Three gameplay bugs need fixing. Tapping during a run raises speed without limit, even though the run has a maximum speed. The end-of-game score counts only the stars from the current level instead of all stars collected, so it comes out too low. And after a game over, choosing to restart from the start clears the player, but the game screen (the music slider and music volume) no longer follows the fresh player data. Each should behave as a player would expect.

In SpeedUp, each tap adds SpeedStep to moveVector.x and resets z to 0. The code's own comment admits that MaxSpeed is not applied. The animator's "speed" float is raised separately by reading its current value and adding the same step. I will clamp the horizontal speed with Mathf.Min against MaxSpeed. I will also derive the animator parameter straight from moveVector.x instead of adding another step to it, so the two values cannot drift apart once the cap is reached. The run test from two taps already expects speed 2. Two more taps should stop at 3 for both the move vector and the animator, which implies MaxSpeed is 3 there.

ShowScore computes 5000 minus 50 per death plus 100 times stars.Value. That value is probably the per-level counter, which is reset between levels. Switching to starsTotal makes the score count every star collected. In the all-levels-complete test the expected score rises from 5100 to 5200, and the leaderboard output must match.

RestartFromStart calls player.Clear() and then starts the level. The video-ad game-over test shows the problem: it sets music to 0.3, loses, and restarts from start. The slider should then show the cleared player's value (0.75), and a later music change should reach Game.AudioControl.music_audioSource.volume. Clear probably swaps out the reactive values, so the screen and audio bindings stay attached to the old ones. Calling ConnectPlayerDataToGameScreen right after Clear reattaches them. I still need to check that reconnecting twice doesn't leave duplicate subscriptions.